Several warning messages in the OpenAI agent code end with internal issue numbers such as "(#10002)" and "(#10150)". The Kinect camera warning has the same problem with "Known issue #9388". These numbers mean nothing to people reading the Unity console, and they clutter the logs. Remove the issue references from these log messages and keep the rest of each message as it is.

The OpenAI agent logs three warnings with Debug.LogWarning, all tagged "[AIAgentOpenAI]". The first fires when a salvaged tool call runs, using leakFilter.SalvagedToolName. The second fires before the retry while attempt < 2. The third fires when result.LeakedToolCall drops the reply, and it appends ConversationText.ForLog(leakFilter.LeakedText). Each message carries a tracker reference, #10002 or #10150, and the Kinect retry warning opens with "Known issue #9388". Those numbers point to our internal history and don't help anyone reading the console, so I'm dropping them. I'll keep the prefix, the interpolated values and the wording as they are. In the third message the colon stays directly before the leaked text. I'm not moving the issue numbers into code comments either, because the surrounding comments already explain the behaviour.

None of this touches control flow. The salvage path, the retry path and the dropped-reply path behave the same, and only the strings change. Other files also change in this cleanup, and I still need to check whether any test or log scraper matches on the old text, for example "(#10150)". A test, if we add one, should capture the warnings and assert they keep the prefix and tool name but contain no "#" issue tag. The Kinect one needs care, because "Retry #" is a retry count, not an issue tag.